The scene dump prints a playing VideoPlayer's full URL. That makes the line long, and it varies with wherever the project's files are located, so the output is noisy and not stable enough to compare across machines. Only the video's file name and current frame should appear.

When the dump describes a component that is a VideoPlayer, it appends " video" followed by video.url and video.frame if the player is playing, and " video stopped" otherwise. The url is probably a full path or file URL built from wherever the project lives. That ties the output to a machine and buries the part that matters. New intro and film grain tests are coming that drive VideoPlayers, so this line will show up much more often.

I'll pass the url through System.IO.Path.GetFileName, which keeps everything after the last separator and handles both file paths and URLs with forward slashes. I'm not stripping a known prefix, because that would need to know where the project lives. An empty url simply prints nothing between "video" and "frame". The "stopped" branch and the frame number stay as they are. A test should check that a playing player's line holds only the file name and the frame.